Several grids find their visible columns in different ways. The Enter-to-next-cell logic, the horizontal scroll handling and the code that makes the last column fill a popup browse or lookup grid each ask the grid's column collection directly, with slightly different arguments. The form-level lookup grid does the same again. I want all of these to agree on what "the visible columns, in order" means, so that moving to the next column, finding the first and last visible column when scrolling, and choosing the column that fills the width behave the same in every grid.

Today `ExitCell` finds the next column with `Columns.GetNextColumn(..., Visible, None)`. The cell-enter scroll handler takes `Coly` and `Colz` from `GetFirstColumn(Visible)` and `GetLastColumn(Visible, None)`. The browse-grid setup sets Fill on `GetLastColumn(Visible, None)`, and the lookup grid in FormControls repeats that last call. Each site works out visibility and ordering for itself, so if the project's idea of a visible column differs from the collection's state flags, these spots can disagree. I want one shared helper, `MeGrid.Grid.VisibleColumnsOf`, to be the single definition, and every site should query it.

With a sequence, the first and last columns become `FirstOrDefault` and `LastOrDefault`. The next column is found by skipping until the current column's index, then taking the next item. This only works if the helper returns columns in the order the user sees them, which I still need to confirm for grids where `DisplayIndex` differs from `Index`. If the current column is not in the sequence, the lookup yields Nothing. At the last column it also yields Nothing, as `GetNextColumn` probably did, and `ColNext.Name` will still fail there. I leave that behaviour as it is. In the browse grids I use `Last`, which throws on an empty grid instead of hitting a null reference. Either way an empty grid fails. I keep `GetFirstColumn(Displayed)` for `Coll`, because that asks about the scrolled viewport, not about visibility.

Tests should cover a grid with hidden columns and reordered display indexes. Enter should move to the next visible column in display order. The scroll handler should see the right first and last columns. The column that fills the width should be the last visible one in both the DGV browse grid and the FormControls lookup grid.